In the strawberry-cutting step, a second swipe made right after a cut, while the pieces are still falling and before the next strawberry has slid in, cuts again. It should cut nothing until the next strawberry is in place, so players cannot split the wrong or half-arrived fruit.

Today PostSplit in the strawberry control lets the pieces fall under physics for 0.5 s and then freezes them and moves them by tween. It does not block input while that happens, so a swipe 0.3 s after the first one is taken as a new cut. I will set m_InLoad to true at the start of PostSplit and update its summary to say that input is blocked until the next strawberry has slid in. The control probably already checks m_InLoad on input while a strawberry loads, and something probably clears it once the slide finishes. That still needs a look, so that the flag is really cleared after the slide and no later swipe is lost.

The test enters StrawBerry_Cut and waits 2.1 s. It swipes twice, 0.3 s apart. Right after the second swipe it asserts that the knife's local z is still 0.07 and that there are 6 pieces. After another 1.7 s it expects 4 pieces and no player errors. That pins down that the second swipe neither moves the knife nor splits anything.